Scenes and windows have no way to read from the game settings asset whether the in-app shop should be visible, or whether the FPS and GM-tool test flags are on. The shop needs to be hidden in editor-oriented setups and shown otherwise, chosen per asset and not hard-coded.

Right now the settings asset stores a `ReleaseChannel` in `m_PlatformVersion`, plus several test flags. Only some of those flags have static readers, such as the one returning `m_Test_GDPR`. Another method always returns false no matter what the serialized flags hold. Callers elsewhere probably expect to query the FPS flag, the GM-tools flag and shop visibility, so I'm adding static accessors that read `m_Test_FPS` and `m_Test_ShowGMTools` directly through `GetGameInstance()`, the same way the GDPR reader does. The name `qc` for the FPS reader is unclear, but I'll keep it because callers probably rely on it.

For shop visibility I'm adding a separate serialized enum with `Default` and `Editor`, plus a `GetPlatForm()` getter. I'm not reusing `ReleaseChannel` because that describes a distribution channel, and `DefaultPlatformVersion()` hard-codes it to ChineseAndroid anyway. Whether the shop shows is a separate question from the channel. An enum leaves room for more cases than a bool would. Since `Default` is the first value, assets that never set the field should come out as `Default` and keep showing the shop. A test should pin that default and check that each accessor reflects its serialized field.